Several game tests rig the players' hands before bidding, and each writes its own loop to do it. The string-to-card parsing and the "weak hand" pattern are copied in several places. One test even folds the strong hand and the weak hands into a single loop with ternaries on the seat number, which is hard to read. The setups should read as plain statements, such as "seat 2 holds these cards" and "everyone from seat 3 on is weak", with no change in what the tests check. That would make new bidding scenarios cheap to write and the existing ones easy to follow.

The tests in this class prepare the deal the same way each time. They wait for the CardShuffle panel, take the CardData array from Hand(p), and call SetData on each card. For a scripted hand, they split "suit_rank" strings on '_' and parse both halves. For the weak hands, they loop seats 2 to 5 and give card i the suit i % 4 and rank 2 + i % 6. The comment explains that this pattern means no more than three of a suit, no spade A and no jack. The test where Player2 discards hearts handles both cases in one loop with `p == 2 ? … : …` inside every SetData call. The effect is right, but the intent is buried.

I'll add two small private helpers on the test class. One takes a seat and a params list of "suit_rank" strings and sets those cards in order. The other makes every seat from a given one up to 5 weak, using the same i % 4 / 2 + i % 6 pattern. The weak-hand comment moves onto that helper so the explanation lives in one place. Taking a starting seat, instead of a list of seats, fits every caller. The all-pass test starts at 2. The discard test sets seat 2's strong hand and then makes seats 3 onward weak, which yields exactly the cards the ternary loop produced. I considered a helper that takes a whole table of hands, but it would hide the one hand that matters behind noise.

The scripted-hand helper loops over the strings it is given rather than a fixed 10. Every current caller passes ten, so behaviour is unchanged. A shorter list would leave the remaining cards as dealt, which seems like a reasonable meaning for a partial setup. It does no bounds checking beyond what the array access already does, so more than ten strings would throw. That is acceptable in test code. The bidding test still needs `cards` afterwards for its assertions, so I keep the `CardData[] cards = Hand(2);` line after the SetHand call. Order does not matter even in the discard test: SetHand(2) and Weak(3) touch disjoint seats, so either order works.

No production code changes, and the other tests that call Judge or set the kitty cards directly through CardPos stay as they are. The kitty setup in the discard test remains an inline loop, since it targets a different object.

There is nothing new to test. The existing tests are the check: the bid assertions in ComputerPlayersBidAndNameTheAdjutantFromTheirHands, the all-pass Notice test and the heart-discard test must all still pass with identical outcomes. That confirms the helpers reproduce the old hands card for card.